In WaterHoseTree, the field that holds the AudioSource found on the "SoundBiggrow" object is called `grow`. That reads like a verb or a state flag, not a sound. The class also has a `fruitgrow` Animation, plus `PlayGrowSound`/`StopGrowSound` logic, so the name makes the fade-in, fade-out and pause code harder to follow. The field should carry a name that says it is the grow sound. Behaviour should stay exactly the same. This is part of a wider cleanup of unclear local and field names across the game scripts.

Right now `grow` is a private AudioSource assigned in setup from `GameObject.Find("SoundBiggrow")`. It is used in a few places. During initialisation, its `AudioVolumeControl` relative volume is set to 0 and it is made non-looping and stopped. In `FadeOut` it fades out over 0.25 s, then `StopGrowSound` pauses it after 0.5 s. In `ReachTarget`, a pending `StopGrowSound` invoke is cancelled, then the sound plays and fades in over 0.5 s. Next to `animation`, `fruitgrow` and `SoundWater`, the bare name `grow` doesn't say it's audio. I'm renaming it to `growSound`, which pairs with `SoundWater` in meaning and matches the `...Sound` wording of `StopGrowSound`.

I considered renaming more broadly, for example making `SoundWater` camelCase too. I'm keeping the scope to this one field, because other scripts in the same pass (Harvester, OpenerTrigger and others) rename only the clearly unclear identifiers. The field is private, so no other script or serialized inspector value depends on its name. The string passed to `GameObject.Find` ("SoundBiggrow") and the `Invoke`/`CancelInvoke` method name "StopGrowSound" stay as they are. Those strings must keep matching the scene object and the method, and changing them would alter behaviour.

The edge to watch is the string-based `Invoke("StopGrowSound", ...)`. Only the field changes, not the method, so the invoke still resolves. Every use must be updated in one go, or the class won't compile. The compiler catches any miss. A quick play check should confirm the grow sound still starts silent and fades in on hit. After a stop, it should fade out and pause, and a new hit should cancel the pending pause.